Printed estimates and returns carry the wrong labels. An estimate prints its number as "Invoice Number : " and takes its title from the screen heading instead of the header the user picked. A sales return also says "Invoice Number". Each document should label its own number and type correctly.

In Estimate, the print routine sets the report's billtype from lblhead.Text.Trim and billno as "Invoice Number : " plus lblbillno.Text. That text looks copied from the invoice path. An estimate should print the header chosen in cmbHeader (for example QUOTATION) and label its number "Est. No. : ", with the bill number trimmed. ReturnSales has the same mistake. A leftover comment notes that only the GST path uses "Invoice Number", yet the code always prints it. The return should say "Entry Number : ". The sales order screen probably needs a look too, since its test will expect "SO Number : " and "SALES ORDER".

I won't add a shared helper for these labels because each form builds its own report parameters. In the tests I'll keep the amount-in-words check and also assert on the captured print output from SalesDocs.LastPrinted(): the billtype and billno prefix for estimates and sales orders, and the billno prefix for returns.